The `ExternalData` partial class still carries a private helper class for checking a user's special-attack (tokkou) characters against a start/end date window. Nothing seems to use it any more. It adds clutter and ties the file to a time utility it otherwise needn't reference. Please clean it out without changing any tokkou behaviour.

At the top of this part of `ExternalData` there is a private nested class, `TokkouStageWithDate`. It holds a `SpecialAttackData`, an `opDate` and an `edDate`. Its `IsValid` is true only when `TimeUtility.GetNow()` lies strictly between the two dates. It looks like a leftover from an earlier way of finding active tokkou characters. The methods under the "特攻キャラ" region probably no longer build it. `ExternalData` is partial, so a private nested type is visible from every part of the class. Before deleting it I have to search all of those parts, not just this file, for any reference. Keeping it "just in case" only preserves a second, divergent definition of when a tokkou is valid.

The same cleanup touches the sibling part. There the `Star` using goes, the `TimeUtility` calls lose their `CYSAREX.` prefix, and the `Utility.ClearDictionary` calls are written as `CYSAREX.Utility` explicitly. Dropping this class also removes two more unqualified `TimeUtility` references, so name resolution is simpler. The check is a clean build of every `ExternalData` part. Tokkou character lookups and the PvP and gacha date checks should behave as before.